The creative-mode planet doodad config window cannot be opened for a particular game and doodad today, so there is no way to edit a planet doodad from the GUI. It should be creatable for a given game and doodad, fit the game's GUI, and draw its controls.

The window keeps readonly _game and _doodad fields, and OnQuickGui reads them (it compares the doodad's simulation with the current game's). Nothing in the class sets those fields, though, and nothing hooks OnQuickGui to anything, so the window cannot be set up to do any work. I'll add a public constructor that takes the GameRoot and the PlanetDoodad. It rejects null for either one with ArgumentNullException, takes its bounds from game.Gui.RootWidget, and adds OnQuickGui to QuickWidgetManager.Callback. The POI doodad window gets the same constructor, so the two windows are built the same way. Setting the fields through a constructor rather than through settable properties lets them stay readonly and never null.

Subscribing to a static callback means the window has to unsubscribe when it closes. Otherwise handlers pile up and closed windows keep drawing. I still need to check whether the close or dispose path removes the handler. Tests should pin down that a null game or a null doodad throws, and that a newly built window uses the root widget as its bounds and takes part in the quick-GUI callback.